The pawn warning icons for low health, high stress and zero hunger crash the UI refresh when no context-hint helper exists. This happens in scenes or tests without one, because the code dereferences the helper's instance unconditionally. The perk hints already tolerate a missing helper. The warnings should still appear in that case, just without tooltips.

When the pawn panel refreshes, it checks three conditions: health below half of its max value, stress at or above 30, and hunger equal to 0. For each one that holds, it calls AddPawnWarning and then attaches a localized tooltip through ContextHintHelper.Instance.SetHint. The existing comment says outright that, unlike the perk hints, these calls do not check the instance for null. So when the helper is absent, the first tooltip call throws. The rest of the refresh is probably skipped after that, and later warnings never get added.

I'll guard each SetHint call with a null check on ContextHintHelper.Instance, matching what the perk hints do. I'll also rewrite the comment so it states the code now matches them. AddPawnWarning stays outside the guard, so the icon still shows even without a tooltip. I'm keeping the guard at each call site rather than adding a shared wrapper, because that is the pattern already in use nearby. A test should run the refresh with no helper instance and a pawn that meets all three conditions, and check that all three icons appear with no exception. It should also check that tooltips are still set when a helper exists.